Outside code has no way to learn when a document is loaded from disc or written to a file. Features that mirror documents to other machines (for example a boygroup server) need that moment, with the stream, to pass the content on while it is still open.

Document.DeserializeFrom reads a package or patch from a stream inside a using block, fixes the document up, removes some children and returns it. The save path opens a FileStream, calls SerializeTo and closes it. Nobody outside sees either moment. I want two static events on Document, DocumentDeserialized and DocumentSaved, that carry the document and the still-open stream. Static events fit because documents are created and saved from many places, and listeners should not have to hook each instance. The deserialized event fires just before the return, after the child cleanup, so listeners see the finished document. It also fires before the reader is disposed, which keeps the stream usable.

The event is raised from the element's file save method only when the element is a Document, through an internal OnDocumentSaved helper. Firing inside the using block keeps fs open. Handlers run synchronously, and an exception there would break loading or saving; that needs a look. A test should check that each event fires once per load and once per save, with the right document and a stream that is not disposed.